The Android app project no longer builds. This activity still imports namespaces the project can no longer resolve, and it refers to the file and folder pages through a `Views.` prefix that doesn't match where those pages now live. Until it compiles, nothing can be run on Android, including showing the file and folder pages after login. I want it building again without changing behaviour.

The activity imports `CarouselView` and `Android.Support.V4.App`. I don't think it uses either any more, and the project probably no longer references the carousel package or the support library, so both directives should go. `Android.Support.V4.App` also comes out of the companion file for the same reason. The page types are written as `Views.FilePage` and `Views.FolderPage` in three places: the `new` that builds the file page and takes its `Delegate`, and the parameters of `ShowFilePage` and `ShowFolderPage`. `FilePage` and `FolderPage` probably resolve through namespaces already imported here, so I'll use the plain names. I still need to check there is exactly one type of each name in scope, so nothing becomes ambiguous.

The wider build needs more than this file. Adapters and helpers the Android code references are missing and have to exist in `SecureDrive.Droid`, with `MimeTypeMap` under `SecureDrive.MimeTypeMap`. `SetPINPage` now takes a second argument, `false`. A `Rect` parameter needs the full `Android.Graphics.Rect`. Only the compile errors are being fixed, so the real test is a clean build. On a device, after login the file page should still appear, `EventDelegate` should still get the `BLManager` instance, and the folder page should still open.